The SC fight stage loader parses the comma-separated `<hero>` list into a variable named `tempStrArray`. The name says nothing about what the array holds. The goal is a descriptive name in line with the tidy-up of similar parsing code elsewhere, with no change in behaviour.

In the XML loading of MapDataSCFightStageLib, the text of the first `<hero>` element is split on commas into `tempStrArray`. Each piece then becomes a MapDataSCFightRole in `heroData`. The "temp" name hides that these are hero entries. Around the project, other parsing spots are getting the same treatment: `enemylist` becomes `enemyStrArray`, `sArray`/`sArray2` become `stateFields`/`skillEntries`, and `temp` becomes `fields`. So I'll rename this one to `heroStrArray`, matching the enemy side of the round parser.

This is a pure rename of a local variable. The split, the 1-based loop bound `i <= length`, and the `i - 1` indexing all stay exactly as they are. The existing comment still holds: an empty `<hero>` yields one empty string, so it produces one entry. I'm not touching that, and I'm not rewriting the loop as a foreach, to keep the change minimal. No other code refers to this local. Existing stage data should still load into the same `heroData` as before.